Window and widget code across the UI layer is cluttered with explicit casts such as (Prop<string>) around asset keys and (U) around pixel widths. These casts are noise that hides intent. Call sites should read cleanly by relying on the implicit conversions the types already provide.

In this food-purchase window, the amount row wraps food.AssetKey(AssetSize.Small) in a (Prop<string>) cast before passing it to ResInfo.Of. The buy button passes (U)200 as its width. Neither cast is needed. Other call sites already pass plain values where a Prop or a U is expected: "ui.area.light" goes straight into X.ImgSliced in Area.Light, and U.Parent and literal numbers are passed to layout calls in several places. That means implicit conversions from string to Prop<string> and from int to U probably exist. Btn.AlwaysGreen takes a U width, so a bare 200 should convert the same way.

I am removing these casts across the related windows and helpers in one sweep, so the style stays consistent. The ResInfo.Of overloads need a look to confirm that dropping the cast still picks the intended overload rather than becoming ambiguous, for example between the Item and Prop<string> versions. Behaviour must not change. A build that compiles cleanly, with the same widths and icons rendered, is the real check.